The component code imports namespaces it does not need, including an internal DevExpress tree-list namespace, which makes upgrades fragile and clutters the code. Clean these imports out while keeping long-lookup columns working: enum-typed columns still get an enum-based selector, others a long-keyed one.

The long-lookup branch checks `col.ColumnType.IsEnum()` as an extension call on a Type. Which extension it binds to depends on the namespaces imported in the file, and that binding is not obvious from the call. Once I drop `DevExpress.XtraTreeList.ViewInfo.Internal`, the call may no longer resolve, or may resolve to a different or ambiguous `IsEnum`. I would rather spell out the intended helper, `DevExpress.Utils.DXTypeExtensions.IsEnum(col.ColumnType)`, so the binding no longer depends on the imports. It is probably the same helper that resolved before. I could add a `using DevExpress.Utils;` instead, but that pulls a whole namespace back in during a cleanup. Switching to the plain `Type.IsEnum` property is a semantic decision I don't want to make in passing.

The same `IsEnum()` call sits in the long-lookup branches of two other component classes, so I update them the same way to stay consistent. The unused imports in the other files go too. A test should pin down the selector choice. An enum-typed column must get `GetEnumSelector(col.ColumnType, …)`, and a long column must get `GetEnumSelector<long>(…)`, both using the DataList from `OnLongLookupDataRequired`.